Several dialog and document structs still name their fields by byte offset: the object configuration dialog's tab control is `field_9C`, the name page's string is `field_D0`, the report document's undo handle is `field_1DC`, and similar names appear on the config dialog, page-setup dialog and main frame. Code that uses these fields is hard to read and easy to get wrong, because nothing says what each member holds. These fields should carry descriptive names that say what they are, and every place that touches them should be updated. The struct layouts and runtime behaviour must stay exactly the same.

Right now the object-conf code reaches its tab control through `dialog->field_9C`. It does this when it adds each page with `AddTabPage`, when it selects tab 0, when it reacts to a tab change with message 4875, and when it passes the tab control to each page's Apply slot in `OnObjectConfOK`. The OK handler also records undo through `GetCurrentReportDoc()->field_1DC`. `DestroyNamePage` frees `page->field_D0`. None of these names says anything. The struct declarations elsewhere already fix the offsets: the AutoTabCtrl sits at 156 in `CDlgObjectConf`, and the CStringRef at 208 in `CDlgObjectConfName`. So I can rename these members without touching layout.

I'll use names in the usual member style: `m_tabCtrl`, `m_strName` and `pUndoHandle`. The same sweep covers the config dialog (`m_pageSnap`, `m_pageDisp`, `m_tabCtrl`), the fillet sample, the page-conf bitmaps, and the main frame's properties pane and output list. I am not touching the raw byte offsets still used inside pages, such as `+ 84` for the template id or `+ 120` and `+ 472` for the spins. Giving those their own struct fields would be a larger change and could shift layout assumptions. A pure rename keeps every `FieldOffset` and every access bit-identical.

The main risk is a missed reference. `field_1DC` is used from several files, including the property-window undo paths. Because these are C# fields, any leftover reference fails to compile rather than misbehaving quietly, so a clean build of the whole project is the real check. I still need to search the rest of the project for the old names in comments or in reflection-like string use, since those would not cause a build error. As for tests, nothing should change at runtime. The most useful thing to pin down is that the field offsets stay as declared, for example `m_tabCtrl` at 156 and `m_strName` at 208. Beyond that, opening the object-conf dialog, switching tabs, pressing OK and undoing should behave exactly as before.